The message-building routines in TPManagedDLL write the XTrace command code into the header as bare numbers (2, 3 and 4), and only a trailing comment says which command each one means. The values should come from the shared definition of XTrace message types, so the code says what it sends and can't quietly drift out of step with it. The bytes sent to the XTrace receiver must not change.

Each of the three send paths builds a ushort header. Slot 0 holds totalByteCount, slot 1 the command, and slot 2 a fixed 4 commented as "newmessage no tabname". The header is then block-copied into msgArray ahead of the ID. The command slot is a literal: 2 for a new message, 3 for a new tab message, 4 for a new tab prefix. Nothing ties these numbers to the XTRACEMSG enum, which probably already defines the same commands, so a reader has to trust the comments. If the enum is ever renumbered, these paths would keep sending stale codes.

I'll replace each literal with the matching member cast to ushort: XTRACEMSG.NEWMESSAGE, XTRACEMSG.NEWTABMESSAGE and XTRACEMSG.NEWTABMESSAGEPREFIX. The member names differ slightly from the XTASK_ names in the comments, so I still need to check that XTRACEMSG really gives 2, 3 and 4 to these members. If it doesn't, this would change what goes on the wire. I'll also confirm the enum is visible from this namespace. The comments can stay.

I'm leaving slot 2's literal 4 alone. It has a different meaning, even though it shares a value with the prefix command, and mapping it to an enum would be guesswork. A test should capture the first six bytes of msgArray for each of the three message kinds and confirm they match what the old literals produced.